The battle test suite has gaps. When a team-mate is struck and fires its support skill, the test only counts that the skill fired. It does not check which skill it was. Critical strikes have no coverage at all: nothing checks the extra damage or the on-screen "CRITICAL" announcement. Nothing covers a stunned team-mate either, who should still be knocked about by a shot but fire no support skill and not count toward the friends-activated record. We want tests that pin these behaviours down so regressions in damage, status handling or records show up. A few blank lines with stray whitespace should be tidied too.

The existing friend-activation test subscribes to BeforeFSActivate on Battle.Team1PlayerUnits[4] and only increments a counter. It asserts the counter is 1 and that OneStageMostFriendsActivated is 1. So any skill firing passes, even a wrong one. I want the handler to also capture the FriendshipSkillBase it receives. Then I can assert it is a SlashFS and that it is the very instance on friend.FSSkill. That ties the event to the unit's own configured skill rather than some other skill or a fresh copy.

For critical strikes, the "Tester" stage's active unit has a CriticalPctChance of 0.1, which is Emberpup's passive. A test that relies on 10% chance would be flaky. So I first assert the configured value, which documents where the chance comes from, and then set it to 1 to make the crit certain. I call CreateDamageObj and DealDamageToTargetInDmgObj directly on the first creep with multiplier 1 and DamageType.Strike. That avoids the physics of a shot, so the expected HP loss is a fixed number; I expect 240. The real formula lives elsewhere, so I need to confirm 240 matches base damage plus the crit addition for that imp before relying on it. The test also asserts the screen contains "CRITICAL" so the announcement is covered, not just the arithmetic.

For the stun case I reuse the "Tester" stage with "Helper" and the same friend slot. I add a StunStatus with Duration 1, sourced from a creep, then shoot at the friend as in the activation test. The outcomes worth pinning are that BeforeFSActivate never fires and the friends-activated record stays 0. The unit must still move, so I compare positions before and after. That separates "stunned units are not hit at all" from "stunned units are hit but don't act". A stun lasting only one turn might expire before the collision if status ticks happen at turn start. Running until PlayersTurn after the shot should keep the collision inside the stunned window, but that ordering is worth checking.

Alongside this, I clean three whitespace-only lines between tests in this file. Elsewhere, the live-duel test is being extended to play a turn and compare HP between host and rival. That doesn't touch these assertions but follows the same effort to cover real gameplay outcomes.